Nobody can ask QuickBooks which custom fields exist for a given kind of record, such as items, customers or vendors. Callers that want to show or validate custom field names need that list from the session, filtered to the record kind they work with.

QuickField today only holds a field's FullName, Guid and ExtType, and nothing fetches the definitions from QuickBooks. I plan to send a DataExtDefQueryRq, scoped to our custom owner id via DALROTIXGuidCustom, through the session. Then I select the DataExtName of each DataExtDefRet whose AssignToObject matches the kind. One private helper does the work, and small public wrappers cover Item, Vendor and Customer, so callers never pass raw QuickBooks object names as strings. One definition can carry several AssignToObject entries, so the filter has to match any of them, not just the first. That means System.Linq and System.Xml need importing.

The test builds the expected list from the sample company's own DataExtDefRet elements, using the same any-of filter. It checks that the item list is not empty, so the comparison means something. It then asserts the item and customer results match in order.